Saving a supplier fails with a null reference error when the supplier's primary contact ID points to a contact that is no longer there, or cannot be found, among the supplier's contacts. The save should succeed in that case, and the primary-contact update should simply not happen.

Inside the session callback, when Supplier.PrimaryContactId has a value, the code calls GetSupplierContact(Supplier.Id, PrimaryContactId) and reads .Contact straight off the result. It then converts it with ConvertContact, marks it primary and calls UpdatePrimaryContact. GetSupplierContact probably returns null when no ContactOwner matches that supplier and contact pair, for example a stale or deleted contact. In that case the dereference throws and the whole save fails.

I'll store the returned ContactOwner in a local. Only when it is non-null will I convert it, set IsPrimary and call UpdatePrimaryContact. I'm not throwing a domain error, because a missing primary contact shouldn't block saving the supplier itself. Whether the dangling PrimaryContactId should also be cleared still needs a look. I'm also not checking contactOwner.Contact for null, which probably can't be null once the owner exists. A test should save a supplier whose PrimaryContactId matches no contact and expect no exception and no call to UpdatePrimaryContact. The existing valid-contact path should still update the primary contact.